The GameSave accessor for the player's current Super Saiyan level is spelled getCurrentSJJ, which doesn't match "SSJ" everywhere else (SSJ prefabs, sprite paths, "SSJ" player names). The misspelling makes searches and autocomplete unreliable and invites mistakes. The accessor should be callable as getCurrentSSJ throughout the project, with game behaviour unchanged.

In this controller, GameSave.getCurrentSJJ is called in three places. Start stores the result in currentSSJ before calling getInfoHero when it is at least 1. loadLevelSSJAuto uses it to seed the levelGoku values of the list boxes. getInfoHero uses it to choose between btnUnlock and btnActived. The odd name is a typo for SSJ, the same term the surrounding code uses in nameHero ("SSJ" + id) and in the field currentSSJ itself. I will rename the method in GameSave and update every caller. Keeping the old name as a forwarding alias would leave two spellings alive, so I am not doing that.

The rename is purely mechanical, and every comparison and offset stays exactly as it is. PlayController, ProfileController, ListPositionCtrl, TutorialController, UIController, Lose, ListBox, DataHelper, PlayerNPC and GUIINGAME all have to switch over in the same change. Comments that mention the old name, in PlayerNPC and UIController, should be updated too. The real check is a clean compile with no references to getCurrentSJJ left anywhere. A quick test should confirm that the SSJ lock state and the list levels still come out the same for a known saved value.